The player status script names its per-second regeneration values as if they were durations, which misleads anyone tuning or reading them. Health and charge are increased each frame by the frame time multiplied by these values, so a larger number means faster recovery, not a longer wait. The level display in the on-screen status panel also always draws five slots, no matter what the configured level cap is. Raising or lowering the cap leaves the panel out of step with actual progression. I want the names to match what the values mean, and the slot count to follow the level cap.

Right now `healthRechargeTime` and `chargeRechargeTime` are set to 20 and 50 at startup. In the update step they are multiplied by `Time.deltaTime` and added to `health` and `charge`, and on level-up they are recomputed from `percentLevel` times `limitHealthRecharge` and `limitChargeRecharge`. In every use they are amounts per second. Calling them "Time" suggests the opposite relationship, so someone tuning them could easily move the number the wrong way. I'll rename both to `healthRechargeRate` and `chargeRechargeRate`. Both are public getters with private setters, so other scripts could read them. No other file should need to change, but I still need to search the project to confirm nothing else refers to the old names.

The level panel loops `for(int i=1; i <= 5; i++)`, and its comment admits it only matches because `limitLevel` happens to be 5. That value is duplicated: the stat scaling already divides by `limitLevel`, so changing the cap there would leave the panel drawing the wrong number of slots. I'll bound the loop by `limitLevel` and rewrite the comment to say one slot per level up to the cap. I considered pulling the count into a separate display constant, but that would just be another copy of the same number. Using the existing field keeps display and progression consistent.

While in the level-up code, I'll drop the redundant `(float)` cast on `limitLevel`. The cast on `level` already makes the division floating point, so the result stays the same. The comment above it still says "out of 5" and gives level-2 example numbers. Those are only correct while the limits keep their current values, so it probably deserves a look afterwards. The clamping behaviour stays as it is. Health only regenerates while above zero and below `maxHealth`. Charge can overshoot 100 for a frame before being clamped.

A test should pin down a few things. With the default startup values, one second of updates from a partially damaged state should add about 20 health and 50 charge, within the clamps. A level-up should set the two rates to `percentLevel` times the respective limits. The panel should draw exactly `limitLevel` slots: filled ones for levels up to the current `level` and empty ones after. That should hold for a cap other than 5 as well.